When a file fails to download, the launcher reports the failure but then also reports the download as complete, so listeners act on both. The updater's service URL should also be configurable in app settings, even if reading the client settings fails.

In LaunchEngine, the loop over filesToUpdate handles a file that did not download by setting the phase to UpdateFailed, raising OnDownloadFailed and leaving the loop with Exit For. Execution then reaches RaiseEvent OnDownloadComplete right after the loop. A subscriber therefore hears "failed" and then "complete", and may go on to install a partial update. I want the failure to end the routine with Exit Sub, so OnDownloadComplete is never raised after a failure. I still need to check whether anything else after the loop has to run on failure.

In LauncherConfig, settings are read in a single Try that starts with Client.exe and the assembly version of that file. I want to read Updater.url into UpdateServiceUrl. I give that read its own Try placed first, and I move the AppSettingsReader out so both blocks share it. This way a missing client exe does not lose the URL, and a missing URL key does not stop the client settings from loading. Tests should check two things. A failed file raises only OnDownloadFailed and leaves the phase at UpdateFailed. UpdateServiceUrl is filled even when the Client.exe lookup fails.